The TorvoZo device service object does not fully cover what its interfaces require. It cannot start a print-head cleaning cycle with a feed timeout, read or set the preheat timeout, or reserve and cancel BLL4 data-carrier layers. Callers need these operations, so the class should provide them.

Just before the IBll4Configurator region, the class already has a method that calls _theDevice.StartThermoHeadCleaningCycle(6). There is no overload that takes a feed timeout, no way to get or set the preheat timeout, and no layer reservation. The interface members for these probably exist, so the class has to implement them. The simplest approach is thin delegation, the same way the class handles its other members. StartCleaningCycle(int feedTimeout) always cleans the print head using value 6, which covers both sides (pi2). The feedTimeout value is accepted but not used. The preheat getter and setter pass straight through to _theDevice. ReserveLayer calls _bll4DataCarrierAccess.ReserveTorvoZoLayer, and CancelLayerReservation calls its method of the same name on that object.

The factory elsewhere now builds Cox70TxDeviceSO from comm instead of config. I still need to check that those constructors match. Tests should confirm that the cleaning method sends 6 regardless of feedTimeout, that the preheat value round-trips through the device, and that the layer arguments reach the data-carrier access object unchanged.